The main window code no longer builds. Its reload logic compares the data panel's view mode against names that `DataPanel.ViewMode` no longer has. The window-dimension state enum, `APP_DIMENSION_STATE`, is nested inside the form class, yet the database manager and the settings window also need to name it. Other code still refers to dimension states that don't exist. I want the project compiling again with the layout and reload behaviour unchanged.

When `AppDmsState` is `APP_DMS_ALL_OPEN`, this code checks `DataPanel_Inst.CurrViewMode` twice. The BML view calls `ReloadBMLPage(true)`, and every other mode calls `ReloadBMLPage(false)`. The EPG view starts an EPG scan unless `m_bCurrScanningCurrEPG` is already set. The comparisons still use `iBML` and `iEPG`, while the rest of the code now uses `ViewMode_Data` and `ViewMode_TV`. I'll map BML to the data view and EPG to the TV view so the branches keep their meaning.

I'll move `APP_DIMENSION_STATE` out of the form class to namespace level. `AppDBMgr` and `SettingWndForm` can then name it directly instead of qualifying it through the form type. I'll keep its three members and their order (NOT_OPEN, ONLY_DOWN_OPEN, ALL_OPEN) exactly as they are. `ChangeAppDmsState` steps through them in that order, and `APP_SETTING.iDisplayDmsType` stores the number, so reordering would break saved settings.

The expand-bar skinning still tests `RESTORED` and `ONLY_RIGHT_OPEN`, so it has to be rewritten in terms of the three remaining states. The playback code that sets or scrolls to the old view-mode names needs updating too.

Tests should pin down three things. With ALL_OPEN and the data view, the page reloads with true; in other modes it reloads with false. The TV view triggers a scan only when none is already running. A stored `iDisplayDmsType` value maps back to the same state.